A mechanical dump truck running on VPP's vehicle controller (CAT_775G_VPP) is being added. It needs the same brake-oil heating behaviour as the existing electric dumper. Today those brake parameters are only built inline for the electric dumper, so the new truck cannot reuse them. Both trucks should share one definition so their brakes heat and cool identically.

Right now the electric dumper's setup adds the engine, the inclinometer, the ElectricDumperVPPBrakes and the Dumper798GearboxComponent. In the middle of that setup it builds a DumperBrakesParametersScriptableObject inline: atmosphereTemperature 20, tempCritical 120, load and inclination multipliers of 1, minSlopeToHeatinBrakes 3, and so on. That object then goes into the brakes' private brakesParameters field through SetField. The new VPP dumper's DumperVPPBrakes takes the same kind of object. Copying the values into the new file would let the two trucks drift apart, so I'll pull the construction out into a static DumperBrakesParameters() that returns a fresh instance.

Returning a new instance on each call is deliberate. Each truck gets its own ScriptableObject, so nothing is shared mutably between them. The electric dumper keeps the same values and the same order of components. Its brakes and gearbox are still added right after the inclinometer. A test on the new truck should cover its throttle lock, its retarder braking and raising the box, which already exercises these brakes.